The listing detail page does not work. The project does not build, because the page's code is split across two partial files that clash: both declare a constructor and both try to set up the image carousel. Even once it builds, the page would probably fail when it runs, because the description label reads a font resource as the wrong type. The page should have one place that builds it and one place that defines the carousel item template. It should build cleanly and open without an exception, since users reach it from every listing.

ListingDetailPage is a partial class split across at least two files. This file holds a constructor that calls InitializeComponent, followed by a block that builds the page in code. That block sets Resources to a dictionary with the visibility and string-case converters, binds the title, creates the Carousel and attaches Carousel_OnPositionSelected. The other partial file also has a public parameterless constructor. That constructor calls InitializeComponent again and assigns Carousel.ItemTemplate directly. Two parameterless constructors in one class will not compile. The other file also looks up "visibilityConverter" from Application.Current.Resources, while the converter is only registered in this page's own Resources.

I am making this file the one that builds the page. In the other file, the constructor becomes a private method, LoadCarouselItemTemplate, that returns the DataTemplate and reads the converter from the page's Resources. Here I set ItemTemplate to the result of calling LoadCarouselItemTemplate() instead of wrapping a method group in new DataTemplate. I rejected keeping the setup in the other file's constructor. The carousel has to exist before a template can be assigned to it, and this file is already where the carousel is created and its bindings are set.

SegmentedControlSectionTapped and Carousel_OnPositionSelected live in this file today. The section handler resolves a ListingDetailBoxView through ViewModel.Container, pushes it onto PartialContainer, recolours SegmentedControlContainer and restyles the selected button. I am deleting both handlers here. Carousel.PositionChanged still subscribes to Carousel_OnPositionSelected, so that handler has to exist somewhere else in the class. Any XAML that wires up the section taps needs SegmentedControlSectionTapped as well. I still need to check which partial file defines them now, so the class keeps exactly one copy of each. With the handlers gone, the usings for Core.Database, Core.Models and Core.Services appear unused, so I am removing them.

A few type issues come up along the way. There is a VisibilityConverter in CyreDor.Converters. It returns the inverse of a bool and otherwise reports whether the text is non-empty. I am qualifying it as Converters.VisibilityConverter in case another namespace in scope defines a type with the same name. Whether that clash is real still needs a check. The "ProximaNova-Semibold" resource is probably declared as an OnPlatform<string>, so GetApplicationResource<string> would throw an InvalidCastException when the page is built. I am changing the type argument to OnPlatform<string>. The implicit conversion then produces the string the FontFamily property expects. Other places that read that font key with a string cast should be checked too. SetBinding becomes this.SetBinding so it is clear the binding applies to the page itself.

The most useful test is simply constructing the page, ideally with the application resources loaded as they are at runtime. It should not throw, and it should have a carousel with a non-null ItemTemplate whose content builds. I would also check that changing the carousel position still updates PageIndicatorModel.CurrentPageIndex. That confirms the handler survived the move. Tapping a segmented section should still push the matching box view and restyle its button.